Checks that a registry key does not exist give wrong answers on 64-bit Windows: a key found in the default view can still be reported as missing. Separately, paths split at their last backslash lose the first character of the remaining part. Both checks should be reliable.

In the negated registry branch, found starts as the inverse of KeyExists on the default view. The 64-bit fallback only runs when found is false, which means the key was already seen in the default view. It then reassigns found from the Registry64 lookup, so a key present only in the 32-bit view is reported as absent. The fallback belongs on the other branch. A key counts as absent only when it is missing from the default view and, on x64, also from the 64-bit view. So I run the 64-bit lookup only when found is true, and add a short comment saying why. A test should cover a key present in only one view and a key absent from both.

For paths, prefix takes everything up to and including the last backslash, but relativePath starts two characters past that backslash, so its first character is dropped. It should start one character past. A path ending in a backslash then gives an empty string at the end of the path instead of throwing. Tests should check that prefix and relativePath join back into the original path. Whether any caller relied on the old result still needs a look.